The parameter of FntGeneralRetrieveData that chooses between offline-only, online-first, normal and single-row retrieval is named varLayoutOrientation. The name says nothing about what it controls and misleads callers. It should be named after the retrieve-data behaviour it selects, and every caller should use that name.

In FntGeneralRetrieveData the parameter typed ModLibVariable.EnmRetrieveDataBehaviour is called varLayoutOrientation. Its value picks the retrieval mode: OfflineOnly reads from the offline store, OnlineFirst falls back to offline rows when an HttpRequestException is thrown, Normal turns other exceptions into a warning on pgInterface, and Single tests whether jRows.Count == 1. None of that has to do with layout. The name is probably left over from copying an earlier signature, and anyone reading the call sites has to check the type to learn what the argument means. I'm renaming it enmRetrieveDataBehaviour, and every use inside the method follows.

Callers pass it as a named argument, including the two calls in this file, so each call site has to change too. Otherwise the build fails with an unknown parameter name, which at least means nothing breaks silently. Both calls pass default(EnmRetrieveDataBehaviour), so behaviour stays the same. I still need to look across the project for other named uses. There is no logic to test; a clean compile is the check.